The boss floor has no boss. When monsters are distributed on it, the floor gets the ordinary random monsters, so there is nothing to summon or fight at its centre. We need the summoning boss, using its own "boss" prefab, to stand on the centre cell of that floor and be visible at once, since that floor has no masks. Two smaller problems show up too. Monsters not made through the usual placement path carry no predictable object name, so they cannot be addressed by name. A new monster also shows empty numbers until its first refresh.

Right now CreateDistrubutionMonsters always calls GenerateMonsters(false), whatever floor it is on. GetInstance always loads the "monster" battle prefab. It sets matrixPos from the local position through MaskGrid.PositionToMatrixIndex, copies the table row and adds the monster to GameData.monsterList. Only Place sets the object name to "monster_" plus the cell digits, and it also sets matrixPos again to the same cell. Any other caller of GetInstance gets a monster whose name is left as Unity's default for the clone. Tests and click commands that find things by name cannot reach such a monster. That includes a monster made straight from a table row.

For the boss floor, which GameData.sx seems to flag (the name is unclear), I plan to branch early in CreateDistrubutionMonsters. It will pick a row with PickMonster and put it on the centre cell (GameMacro.wa / 2, GameMacro.wb / 2), then return. I could reuse Place, but it is hard-wired to the normal prefab. So I will give GetInstance an optional prefabName that defaults to "monster". Every current caller keeps working unchanged, and the boss can load "boss". The boss cell must still be marked eOccupancyAlone, so nothing else is put on top of it. InitBoss is meant to keep the centre out of the free cells, and I still need to confirm it really does. The boss is shown straight away because that floor has no masks. This means no mask binding is needed, unlike the normal path.

Naming belongs in GetInstance, using prefabName plus the cell digits. Every monster then gets a stable name, such as "monster_xy" or "boss_xy", and Place can drop its own name and matrixPos lines. One edge case is that the two digits run together, so cells like (1,12) and (11,2) would share a name. That is the same as before, and I will leave it. Second, I plan to call RefreshEquipBonus(true, false) at the end of building the monster, so its full and current numbers come from the row right away. Start displays them before its own refresh, so without this the first frame shows nothing. I need to check that this early refresh does not clash with the one Start does later.

Tests should check a few things. A monster made through the factory should be clickable by its "monster_" name, and its hp should be filled in before any frame runs. On the first floor there should still be the usual three monsters, one holding the key. On a boss floor there should be exactly one monster, named with the "boss_" prefix, on the centre cell, with that cell marked occupied.